The W-4 report's page header prints "Prepared for:" using the payee name saved in the program. It ignores the name typed in the W-4 dialog's name box. If the payee has no saved name, or the user types a different name in the dialog, the printed worksheet shows no name or the wrong person. The header should reflect whatever name is in the dialog when printing.

Right now the header routine in W4 (DoPageHeader) checks gPayee.Name. When that is non-empty it draws "Prepared for: " plus that name at the left, below the title line. The W-4 dialog has its own NameTextBox, and the user edits that name there, so what they see and what prints can differ. The header should read NameTextBox.Text instead, and keep the same empty-string guard so a blank box prints no "Prepared for:" line. I could instead push the typed name back into gPayee before printing. That would change global payee state as a side effect of a worksheet dialog, though, so reading the text box directly is simpler. I should still check whether anything else in the W-4 printout uses gPayee.Name for the same purpose.

For the test, I start with a paycheck and blank gPayee.Name. Then I open the W-4 dialog from the main toolbar and render the page header twice to a bitmap, once before and once after setting NameTextBox.Text to "Jane Doe". I compare the pixel red channels over the left 300×300 region, which holds the "Prepared for:" area and leaves out the page number on the right. Under the current code both renders match, because gPayee.Name stays empty. After the fix they must differ.